The replication mode enumeration only offers the existing modes, up to partial export. It cannot express an export of changes that saves the last-export (TS) marks, or a full export from zero marks that saves none. Both are needed, for broadcast to all participants and for sending to a single recipient.

Today the enumeration ends at Partial, with a description of "Частичная выгрузка". Callers that need to tell an incremental export from a full re-export have no value to pass. I am adding two real modes, each with its own Description text: one exports changes and persists the TS marks, and the other exports everything from zero marks and persists nothing. Separate alias names cover the RabbitMQ use cases: send-to-all maps to the incremental mode and single-recipient maps to the full mode. I give the aliases the same underlying values instead of new numbers, so that the export logic branches on two behaviours rather than four.

The edge case is duplicate enum values. Enum.GetName or ToString on such a value may return either name, and the aliases carry no Description attribute of their own. Any description or name lookup probably needs a check so that it resolves to the primary member. I still need to look at where callers choose the mode. A test should confirm that each alias equals its target and that the descriptions resolve correctly.